The table class in NewCode cannot be handled like other graphical model objects. It has no way to take position and size values in one call, no raw-geometry view of its values, and no start or end points. Code that works with graphical objects in general therefore has to treat tables as a special case. Tables should support these operations the same way other objects do.

Today the table keeps its numbers in DoublesDictionary and exposes single-value access such as TryGetValue, SetDValue and SetSValue, but nothing for graphical position or endpoints. The rest of the code probably expects these members through a shared interface, much as ModelBase is now gaining interface members. A table has no separate raw geometry, so the raw dictionary can simply be DoublesDictionary. Applying position and size only needs to loop over the incoming doubles and strings and pass each through the existing SetDValue and SetSValue. That way any bookkeeping those setters do still runs, rather than writing into the dictionary directly. Either argument may be null, in which case it is skipped.

For the endpoints I read StartPointPositionX/Y and EndPointPositionX/Y from the given dictionary. I combine the two lookups with the non-short-circuit | so that both out values are always assigned. A point is set when either coordinate is present; a missing one becomes 0. If neither is present, the existing point is left untouched. Tests should cover these cases: null arguments, partial coordinates, and that DoublesDictionaryRaw is the same instance as DoublesDictionary.